On Mono/libgdiplus, disc-shaped cards (the "Standard Size (120 * 120)" and "Mini Size (80 * 80)" shapes) show their centre hole filled in: the hole is painted and clickable. Separately, a side whose shape was never set comes out invisible. Disc cards should have a real hole, and a fresh card side should be visible by default.

The paint handler builds a GraphicsPath for the shape, clips with g.SetClip(p) and sets this.Region = new Region(p). For discs, the path holds both the outer circle and the inner ellipse. It relies on alternate fill to leave the middle empty. libgdiplus builds a region from a path as if the fill mode were winding, so the inner ellipse is filled and the hole disappears from both the clip and the window outline. Changing the fill mode on the path would not help, because the region constructor ignores it there. Instead I build the Region once, and for the two disc shapes I Exclude an ellipse of mindisc2 whose top-left corner is at Width/2 − mindisc1, Height/2 − mindisc1. I then use that same region for the clip (CombineMode.Replace) and for Region, so painting and hit-testing agree.

The other panel class has the same paint code and needs the identical fix. gtshpe also starts as "", and an empty shape yields an empty Region, so the side vanishes. In both classes it should default to "Rectangle", matching what New sets. Tests should create blank cards through the new-card dialog and check that the side is visible. For a disc card, they should also check that the centre point lies outside the Region.